When the login server's reply names a recommended server but lists no servers, the register box throws a NullReferenceException, and the registration attempt can fail. Registration should still go through and report the server's answer, such as an already-registered name.

In the server-list callback, when returnObjs contains RECOMMENT_SERVER_ID, the code reads the cached GSID and loops over m_ServerList.Count without checking for null. If the reply carries the recommendation key but no list, m_ServerList is probably never filled, so the loop throws. Later, the register handler reads m_DefaultServer.gsId directly. That field is probably set only when a server is matched, so it can be null too. Both points need guarding. I keep the fix local to these two reads rather than making up a default server list, because an empty list would just hide the missing data. I add m_ServerList != null to the recommendation condition, and I pass an empty gsId when m_DefaultServer is null, so RegistUserName still runs.

The test should point the fake server at a getLoginGameServers reply whose returnObjs holds only RECOMMENT_SERVER_ID and NEED_CAPTCHA. It then registers an existing name and checks two things: the info box shows "This account name is already registered.", and no NullReferenceException is logged.